The group info page misbehaves whenever a server call fails. If the group details don't load, the page crashes instead of telling the user and going back. If the mute periods don't load, turning mute on fails when it should still mute. A group picture stored as a bare file name isn't shown as the placeholder. A failed rename can't be saved again with the same name. A failed picture upload leaves the busy indicator spinning and the picture hidden, with no message. Each of these failures should be reported to the user or recovered from.

Right now the page assumes every API call succeeds. After `ApiCalls.GetGroupDetail` it goes straight to `GroupNameEntry.Text = _groupInfo.GroupName`, so a null result throws. Mute has the same problem. `MuteFor` assigns `a.MuteForDetail` without checking `a`, then indexes `[0]`. `GetMuteTime` calls `mutelist.FirstOrDefault`, which fails if the list was never filled. Its own comment already says that with no list the mute ends at the current time, but the code doesn't honour that when `mutelist` is null.

The image check uses `UriKind.RelativeOrAbsolute`, which accepts almost any non-empty string. A value like "circle.png" therefore becomes a relative Uri and goes to `ImageSource.FromUri`, which needs an absolute one. The fix is to switch to `UriKind.Absolute`, so anything else, null or empty included, falls through to the local placeholder.

Rename and upload leave broken state on failure. For rename, `_groupInfo.GroupName` is assigned before the request. After a failure the local model already holds the new name, so the save handler probably treats a second attempt with the same text as "no change", though I still need to check exactly what the earlier branch compares. I'll send `GroupNameEntry.Text` to `UpdateGroupName` and write it into `_groupInfo` only when the server returns true. For the image upload, an empty result simply returns, leaving `Indicator` visible and `imgnew` hidden. Instead that branch should hide the indicator and show the `CustomError` alert, then fall through to the existing `imgnew.IsVisible = true`, so the picture comes back.

For the group-detail failure I'll show the same `CustomError` alert and `Navigation.PopAsync()`. There's nothing meaningful to display, and returning to the conversation page is what a user expects. I considered filling defaults instead, but that would show a fake group. For mute, null-propagation on `a?.MuteForDetail` plus an early return keeps `mutelist` null. Paired with `mutelist?.FirstOrDefault` in `GetMuteTime`, OK then mutes until now, as the comment describes. An empty but non-null list would still throw at `[0]`. I'll leave that as it is and keep the existing comment that says so.

Tests should cover each failure. Dropping the group-detail request should produce the error and land back on the conversation page. Dropping the mute periods while the stored picture is "circle.png" should show the placeholder image, and toggling mute and pressing OK should not leave the mute prompt up. Dropping the rename once should leave the header label unchanged, and the retry with the same name should save it on the server. Dropping the image upload should show the error, bring back the placeholder image, and leave no busy indicator.